After the study's key images change, anything bound to whether the study has draft keys keeps showing a stale value until something else refreshes it. That indicator should update together with the key count and key-image state, so users see the current draft status.

In StudyViewModel, the refresh block that runs when keys change raises PropertyChanged for KeyCount, KeyCountText and HasKeyImages. It also raises "HasReportCheckMark" by string name, since that property is not a member of this class. HasDraftKeys is missing from that group. HasDraftKeys probably derives from the same key collection, so whenever keys are added, removed or change draft state, bindings to it never hear about the change and keep their old value.

The fix is to raise HasDraftKeys in that same block, using nameof, because it is a real member of this class. That fits the pattern the neighbouring notifications already use. I don't want to turn HasDraftKeys into a stored field with its own setter: it would be a second source of truth that could drift from the keys. It is still worth checking that nothing else sets HasDraftKeys directly. A test should subscribe to PropertyChanged, trigger a key change, and assert that HasDraftKeys is among the raised names and that its value matches the current keys.